When a call or activity record is saved as completed, the date it was completed is not stored, so anything that reports on or filters by completion date sees nothing or stale data. The update needs to write the completion date along with the completed flag and the other fields. Separately, when saving fails early, for example because the database connection cannot be opened, the error handler itself throws, because it tries to roll back and dispose objects that were never created or belong to an earlier attempt. The original error gets buried. Both problems should be fixed so saves record the completion date and failures are reported cleanly.

The update routine builds a long UPDATE statement that sets Completed, LastChangedOn and many other columns, then binds each one through the AddCharParameter, AddIntParameter, AddFloatParameter and AddDateParameter helpers. CompletedOn is not among them, so whatever value the object holds in dtCompletedOn never reaches the table. The fix is to add CompletedOn = @CompletedOn next to Completed in the SET list and bind it with AddDateParameter, the same helper LastChangedOn uses. I expect that helper already handles an unset date, probably by passing a null, but I should confirm that. Otherwise an activity that is not completed could get a bogus date written.

The second problem is in the catch blocks of this routine and of the second transactional routine further down. Both call objTransaction.Rollback() and objCommand.Dispose() without checks. If objConnection.Open() throws, BeginTransaction never runs. The transaction field is then null, or, since it seems to be a field reused between calls, it still holds the transaction from an earlier save. That old transaction has already been committed or rolled back, and calling Rollback on it throws. In either case the handler raises a new exception on top of the real one, which hides strErrMsg and skips the return false.

To make the state predictable, I'll set objTransaction to null just before each Open. The catch then rolls back only when the transaction exists and its Connection is still set. A completed SqlTransaction has a null Connection, so that check skips transactions that are already finished. objCommand gets a null check before Dispose. I considered rewriting these routines with using blocks. That would be a larger change across code that follows a shared pattern of fields and explicit Commit and Rollback, so guarded calls fit the file better. There is one edge I can't fully remove: if objCommand is a field and a previous command is still assigned, Dispose on it is harmless, so that case needs nothing extra.

Other parts of the project probably need a look too. The code that loads these records should read CompletedOn back, and whatever marks an activity completed should set dtCompletedOn. The column must exist in the schema. That is outside this file, and I'm assuming it's already there.

Tests should cover three cases. Saving a completed activity stores the given CompletedOn value. Saving with no completion date stores null, or the helper's default, rather than failing. Forcing the connection open to fail makes the routine return false with strErrType "System" and the original exception text in strErrMsg, with no secondary exception thrown. That last case should run after an earlier successful save, to exercise the stale-transaction path.